When the player goes idle, hints appear, but the idle round that follows has no fixed shape. It should visit four squares in each quarter of the board, one second apart, so it covers the whole board evenly and its length is predictable.

Right now the only guard on idle behaviour is that, after Play(1), no piece carries the "hint" animation parameter at first, and at least three do after Wait(1). Nothing pins down what the idle round does once the hint is up. The round that Gp.timeRandomMove counts against Gp.timeOutRandomMove probably has no fixed number of steps today, so its length can drift and it may favour one part of the board. I want four squares per quarter at one second each. That gives sixteen steps, and the timer should settle at exactly timeOutRandomMove + 16.

I'll extend the existing hint test and rename it, rather than write a separate one, because it already brings the board to the idle state. After the hint check, the test waits with Until (up to 10) for timeRandomMove to pass timeOutRandomMove. Then it asserts the exact sum. An exact value catches both too many steps and too few. The game code that picks and times the squares still needs a look to make it match.